Binance trade ticks come through with the aggressor side inverted. When the buyer is the maker, the trade is really a sell hitting the bid, yet we record it as a Buy, and the reverse also happens. Anything built on trade side, such as order-flow or volume-delta analytics, then reads backwards. Ticks should carry the correct taker side.

In BinanceTrade's conversion to a Tick, the price and quantity are parsed with the symbol's tick and step size counts. The side is then taken from IsBuyerMarketMaker, giving Buy when it is true and Sell otherwise. The comment above it states the same mapping. On Binance the "m" flag means the buyer was the resting maker, so the seller was the aggressor and the trade is a sell. The current mapping is simply inverted. The fix is to swap the ternary so true gives Sell and false gives Buy, and to correct the comment to match. I am not touching the parsing of Price and Quantity or the comment's note about empty values; those stay as they are.

Other Binance message types that derive a side from a maker flag, aggregate trades for example, probably have the same inversion and still need a look. Any existing tests or fixtures that assert the old mapping will need updating too. A test should build a BinanceTrade with IsBuyerMarketMaker true and assert OrderSide.Sell, then do the same with the flag false and assert Buy, while checking that price, quantity and TradeTime pass through unchanged.